The energy/physical-power manager hardcodes the magic item ids 7002 for diamonds and 7006 for energy. These appear when charging diamonds to buy energy, when checking whether diamonds can be spent, and when broadcasting energy changes. The same raw ids are scattered across weapon, lottery and campsite code. Refer to these special items through the shared named item-id definitions instead, so the ids are readable and defined in one place.

Right now this manager builds its item DTOs with literal ids. The diamond-purchase branch (case 2) and ReduceDiamond both call DYItemDTO.CreateItemDto with 7002, the diamond price from GetDiamondBuyPhysicalPowerPrice() and source 51. The energy-add path broadcasts MsgIds.EnergyChanged with 7006 and returns a DTO for 7006. Nothing is functionally wrong, but a reader has to know that 7002 means diamonds and 7006 means energy. If one of these ids is ever mistyped, it is a silent bug. The same literals (7001 for gold, 7002 for diamonds) are repeated in the weapon UI, lottery and campsite code. I'll switch every site to the named constants on DYSpecialItemIdConstVal: Diamond, Energy and GOLD.

The values must not change. I still need to confirm that DYSpecialItemIdConstVal.Diamond is 7002, Energy is 7006 and GOLD is 7001. Their type also has to fit both CreateItemDto/GetItemDto and the Broadcast argument. If Energy turned out not to be an int, the EnergyChanged listeners could receive a different boxed type and stop matching, so that needs a look. The counts, the source tag 51, the ReduceItem/CanReduceItem semantics and the canSure gating all stay the same. A test should assert that the constants equal the old literals. It should also check that buying energy with diamonds still deducts from item 7002, and that the EnergyChanged payload still carries 7006 with the current power.